Curve analysis components no longer build against the current Grasshopper2 API. Tangent and curvature evaluation now expect the evaluation side to be stated explicitly. The planarity query now hands its plane and deviation back through out parameters. These call sites need updating so the plugin compiles and its behaviour stays the same.

In this analysis component, the tangent is computed with assistant.EvaluateTangent(curve, t). Curve planarity is checked with assistant.IsPlanar(curve, ref plane, ref deviation), where plane and deviation are pre-initialised to their defaults. The SDK signatures have moved on. EvaluateTangent now takes a CurveEvaluationSide argument, and IsPlanar returns its plane and deviation via out parameters, so both calls fail to compile. I pass CurveEvaluationSide.Default to match the other components being updated the same way, such as OsculatingCircle and DivideByLength. That probably reproduces the old implicit behaviour better than picking a side on my own, which could change tangents at kinks.

For IsPlanar I switch ref to out. The existing default initialisers become redundant but are harmless, so the surrounding code and the length-scaled flatness tolerance stay as they are. The Unset check on x still catches a tangent that was never evaluated. A test should confirm that tangents at interior parameters and the planar detection of a flat curve are unchanged.